Two problems. When loading fails, the exception is swallowed silently and the progress indicator keeps spinning forever. And when the "my location" entry is at the top of the city list, no default city is picked, even though a real city sits right after it. Failures should be reported and the spinner dismissed, and the first real city should become the default.

In the first catch block the exception is dropped without a trace. So nothing reaches crash reporting, and `progress` never gets hidden on that path. I'll record the exception with `FirebaseCrashlytics.Instance.RecordException` via `Java.Lang.Throwable.FromException`, matching what the other handlers in this effort do. Then I'll hide the progress through `MainThread.BeginInvokeOnMainThread`, because the catch may run off the UI thread. I still need to check that this file already imports `Firebase.Crashlytics`.

The default-city lookup only looks at `cities[0]`. When that entry is the placeholder with Id "-1", the check fails and the method moves on to whatever follows the adapter check, ignoring the real cities behind it. Using `cities?.Find(c => c.Id != "-1")` skips the placeholder and returns the first real city. It also covers an empty or null list, since `Find` returns null and the condition is false. Tests should cover four lists: placeholder first, then a city, which should return that city; only the placeholder; empty; and a list with no placeholder, where `cities[0]` is still chosen.